The student profile page has no automated coverage of editing after logging in. It needs a UI test for that path. A student must re-enter their password before the edit panel opens. Cancelling must keep the panel closed. A blank name must be rejected with "姓名不能为空！" and the panel must stay open. A valid save must show "保存成功！", close the panel and update the phone label. The change must also actually be stored on the server. The test runs against a shared test account, so it must leave that account's data as it found it.

The student profile page, UI.Student.FrmBaseData, sits inside FrmMain's plForm panel. Its btnUpdate_Click puts up an FrmPassword prompt before it shows plEdit. Its btnSave_Click checks the name, saves, and refreshes labels such as lbTel. Other tests in this class already log in through ShellUi.Login and drive modal dialogs with ShellModalDriver. They reach private handlers through ShellUi.Invoke and private fields through ShellUi.Field. I reuse that setup. I log in as student2 and show the main window, then find the single FrmBaseData inside plForm.

The password gate is the part most likely to break quietly, so I test both sides of it. With btnNo clicked on FrmPassword, plEdit must stay hidden. After typing the right password into tbPassword and clicking btnYes, plEdit must become visible. For validation, a name made only of whitespace should raise exactly one message box, "姓名不能为空！", and leave the panel open. That also pins down that the name is trimmed before it is checked. Next I restore the user's real name and set tbTel to a new number. The save should produce "保存成功！" as the last message box, hide plEdit, and change lbTel to "电话：13912345678".

Checking the label alone is not enough, because the page could refresh its labels from local state and never reach the server. So I also read the student back through MyWebService.GetStudentById and assert the stored phone number. That read-back is what proves the change was "saved on the server". This test writes to a shared account, so a finally block fetches the user again, puts back the phone number captured at the start, and calls UpdateStudent. It does this even when an assertion fails partway through, so later runs and other tests still see the original data. The same block disposes the main window.

The whole test runs on an STA thread through ShellUi.RunSta, like its neighbours. The dialog handlers are registered with driver.On before each Invoke, because the modal dialog opens during that call.